The class that parses a drive (volume) item in a shell ID list says it implements the common drive contract, but its properties are not tied to that contract's members, so the project does not build. Callers should be able to read a parsed drive item's flags, drive name such as "C:\", total size, free space and signature through the shared drive interface, without knowing the concrete class. Each value must match what the class's own public properties return.

DriveItemData already lists IIDDrive next to IBinaryTryReadable in its Implements clause. Its public read-only properties Flags, DriveName, Size, FreeSpace and Signature just return their backing fields and carry no Implements clause. In VB, naming an interface on a class is not enough: every interface member has to be mapped to a class member with an explicit Implements IIDDrive.Member. As the code stands, the compiler reports the members as unimplemented. The fix is to add the Implements clause to each existing property.

I could instead add separate private members that implement the interface and forward to the public properties. That would duplicate every getter for no gain, and the public names already match the interface one for one. The types match as well: UInt64 and UInt16 are the same types as the ULong and UShort the interface declares, so the signatures line up and no conversion is needed. The XML doc comments and the Get bodies stay as they are.

The interface also declares ClsId As Guid?. That member is not among the properties I am touching, so I still need to check whether DriveItemData already has a matching ClsId property. If it does, it needs the same Implements clause. If it does not, it has to be added or the class still won't compile. Anything that builds a drive item through a different class should also be checked against the same contract. A test should parse a known drive item, cast it to IIDDrive, and assert that each interface value equals the matching concrete property.